The test cases for the EPT power packets (Adjust Power and Stop Power) and their TD_8_4_44/45 relatives pass labelled arguments to `StartTestCase_V_1_3` whose labels differ from one call site to the next. They also wait through per-test helpers such as `waitforvalidMsgs_8_4_44Testcases` instead of the shared `waitforvalidMsgs`. I want every call site to start the test and wait for messages the same way, with the same timing, so the tests build and behave alike.

This test starts test 44 on `CoilType.PTX_in_1_1` with section `PTX_CPX_03_03_02_01` and the decoded `Execute_EPT_Adjust_Power_Packets` data. It waits for detach, then waits 630 s after it so a 600 s next-ping delay fits in the capture. The start call labels its arguments `testNo`, `eCoilType`, `sendCfg` and so on. Other call sites to the same method label the first argument `_tctype` or `REP_Modulation`. Those labels cannot all match one declaration, so they are probably stale against the real parameter names. The message wait goes through `waitforvalidMsgs_8_4_44Testcases`, a per-test copy of the general wait.

I keep the same values in the same order and drop the labels, so the call binds by position. That means I still need to check that the declared parameter order of `StartTestCase_V_1_3` really is test number, coil, section, then the two booleans, the enum data, wait-for-detach and the post-detach wait. Fixing the labels instead would tie every call site to names that have already drifted. I switch the wait to `waitforvalidMsgs` with interval 10, timeout 660, the update count and `AddStatusMsgs()`. I need to confirm it treats the second argument as a timeout in seconds, because 660 must still cover the 630 s post-detach wait. The sibling tests for Stop Power, TD_8_4_44 and TD_8_4_45 need the same treatment. A test should pin down that the 630 s wait and 660 s timeout still apply and that exactly one validation helper is added.